The bunny tracker's home status text "Preparing for Easter" and home location "Easter Island" are written as literals in more than one place. The per-second timer's "is the bunny hopping?" checks compare against that same status text. Editing the wording in one spot can silently break those checks. The home values should be defined once and shared.

The status label's initial text "Preparing for Easter" is hardcoded in its lazy getter, and the location label starts as "Easter Island". The tracker page's one-second timer decides whether the bunny is moving, and whether carrots should count, by comparing App.StatusValueLabel.Text against the same "Preparing for Easter" literal. Nothing ties the two copies together, so a wording change in one place would make the timer think the bunny is always hopping. The music preference key "music_playing" is also repeated as a literal.

I'll move these values into named constants on Utils, next to LAST_STOP, which is already used that way. Then the label getters and the timer comparisons both reference HOME_RESTING, the location uses HOME_LOCATION, and the audio toggle uses MUSIC_PLAYING. I'll rename the misleading _musicFileName to _musicStream at the same time. A test should pin down that a freshly created status label equals Utils.HOME_RESTING, so carrot counting stays off at startup.